The doc comments on the lobby walk-surface class in Conflux.Presentation are cluttered with issue-tracker references such as "(#178)", "(#558)", "(#607 review)" and a markdown-style "[CharacterModels](#540)". These tags mean nothing to someone reading the source. They break up sentences that are already dense, and they tie the documentation to a tracker the reader may not have. The comments should read as plain explanation of what the code does and why, with every bare ticket tag and link dropped and the technical content and wording otherwise kept.

The summaries in this class explain fairly subtle behaviour. The surface is built from the scene's solid colliders, and odds and ends are inflated by their own size. Reach is deliberately larger than Slack because the wall is the reason a click failed to route. There is a zone-entry method that picks the nearest keepable cell centre, a seek-toward-a-point variant, and a start-band reading point that scans up the zone's depth. Several of these sentences carry parenthetical ticket numbers in the middle of a clause, and one has a markdown link pointing at "#540". In XML doc comments that link renders as literal text and points nowhere, so it is noise.

My plan is to strip only the references and leave the prose alone. Where a tag sits before a colon or comma, as in "at all (#178): the centre…" or "at all (#558), so standing one off…", I drop it and keep the punctuation so the sentence still reads. "(#607 review)" inside the em-dash clause becomes "where the animon is:". For the link I keep the name as plain text, "CharacterModels's own far-end geometry", because the phrase still needs a subject, and I don't rewrite the oddly repetitive "own" phrasing around it. I could convert the name to a cref, but I'm not sure CharacterModels is a resolvable type from this file, and a broken cref would cause warnings. Plain text is the safer choice.

This is purely a comment change. The values of Slack and Reach, the method signatures and the logic all stay as they are, so behaviour cannot shift and no test needs to pin anything down. The only check is that the project still builds without new XML doc warnings. The paramref to zone stays intact.

Other files in the presentation layer probably carry the same style of tags, and I'll sweep them in the same pass so the codebase is consistent. Before I'm done I still need to grep for "(#" and "](#" across the project.